The script step that adds a mesh carries dead and confusing code that the compiler warns about. A local variable is assigned but never read, others are declared and never used, and a local attachment variable has the same name as the step's boolean `Found` field, so it is easy to misread which one is meant. I want the warnings gone and the attachment lookup easy to follow, with behaviour unchanged: reuse an attachment matched by name, or create a new one with the same naming as today.

In the attachment lookup, the method declares a local `Found` of type `ScriptAddonAttach.Attachable` while the class also has a boolean `Found`. The loop sets `this.Found = true` and `Found = A` side by side, and the `!this.Found` branch then assigns `Found = new ...`. It works only because of the `this.` prefix, and one slip would assign to the wrong thing. The same loop writes `ATTACH = A.Object`, but `ATTACH` is never read after that. Further down, `AnchorOffset` is initialised and never used, and so are the `NewMesh` and `NewFilter` locals that hold the results of `AddComponent`.

I rename the local rather than the field, because the field is probably read by other code and by the script loader through reflection, and renaming it could break callers. The new name, `ExistingAttach`, says what the variable holds. I drop `ATTACH` and `AnchorOffset` completely. For the mesh components I keep the `AddComponent<MeshRenderer>()` and `AddComponent<MeshFilter>()` calls, since adding the components is the point, and only stop storing their results. Suppressing the warnings with pragmas would hide the shadowing instead of fixing it. Similar cleanup of unused locals, redundant casts and a typo'd name goes into the neighbouring files.

Nothing should change at runtime. A test should check that when an attachable with a matching `Name` exists, `Attachment` is that same instance and `Found` is true. It should also check that otherwise a new attachable is created, named `nameid` (for example "-7" when Name is empty on marker 7) or `Name` when one is given. Finally, the created object should still get both a MeshRenderer and a MeshFilter.